When a note in a foreign currency has lines at more than one VAT rate, the totals come out with the foreign-currency VAT amount attached to the wrong rate once the VAT breakdown is put in order. For example, if a 21% line is entered before a 10% line, the 10% slot can show the currency VAT that belongs to the 21% base. Printed and exported breakdowns then disagree with their own bases. Each slot's currency VAT should always match its rate and base, whatever order the lines were entered in. Comments that still describe PresupuestoCliente as client quotes should describe it as certifications.

After the lines are accumulated into up to six VAT slots, a do-while loop sorts the slots by PercentVAT in ascending order. It compares neighbouring pairs, and when the lower slot has a higher rate and the next slot has a non-empty code, it swaps them. Each swap saves the lower slot's fields in locals (string1, decimal1, percentSpecialVAT, specialAmount, decimal3, currencyAmountGross22). It then copies the higher slot down and writes the saved values up, and clears `order` so the loop runs again until a full pass makes no swaps.

The problem is that the swap leaves out a field. CurrencyAmountGross travels with its slot, but CurrencyAmountVAT does not. After a reorder, a slot ends up with its own code, rate, special rate, special amount and gross, but with the currency VAT of whichever slot was there before. This only shows when lines arrive in an order that puts a higher rate in a lower slot, which is why it looks intermittent. Single-rate notes and notes entered in ascending rate order never trigger a swap.

The fix is to treat CurrencyAmountVAT like CurrencyAmountGross in every swap block. In each block I save it into a local next to currencyAmountGross22, copy it down from the higher slot, and write the saved value up. I name the local currencyAmountVAT22 to match the existing one. That gives me the pairs 1/2, 2/3, 3/4, 4/5 and 5/6. I could instead recompute the currency VAT for every slot after sorting. That would add a second place that computes VAT, possibly with different rounding, and it breaks the pattern the loop already uses. Another option is to pull each slot into a small structure and swap whole structures. That would make this class of bug impossible, but it is a much larger rewrite of a sensitive calculation. Adding the missing field to each swap is the smallest change that matches how the other fields are handled. I still need to check that no other currency-side per-slot field is missing from the swaps, and I should read the parts of each block I am not touching.

Edge cases: the condition skips a pair when the higher slot's code is blank, so empty slots never move up, and their currency VAT, probably zero, stays where it is. Because the loop repeats until stable, a value that has to travel more than one position is carried along each time. That works only if every one of the five blocks swaps it, so I must not miss one. Notes in the base currency should not change, as long as their currency VAT matches or is zero.

Separately, NoteType.PresupuestoCliente now stands for the certification. Its reference is CTF, the same as NoteType.Delivery. Three comments still call it a client quote: in the parent accumulation of ImporteCertificacion and PercentCertified, in AccumulateLine's slot-spreading note, and in the certified-share scaling of AmountLine and AmountVAT. Only the wording changes there, so the next reader does not assume quote semantics. The actual logic stays the same.

A test should build a note with prices including VAT, currency USD at exchange 1 with ParameterCurrency set. It should have a 21% line first and a 10% line second, so the sort has to swap. It should assert that slot 1 holds the 10% rate with its base and a currency VAT of 10, and slot 2 holds 21% with a base of 200 and a currency VAT of 42. A second test should check that a certification counts only the certified share, for example a 54 line at 50% giving 27.